Two lookup methods in ApiResponseDB declare local variables that are never used. GetPrizeCategoryAtCrane builds an empty list it never touches, and GetInfomation fetches "my_info_list" from the cache and then ignores it. They should be cleaned up so the code is clearer and the compiler stops warning about them, without any change in behavior.

In GetPrizeCategoryAtCrane, _list is allocated but never read or filled. The method only loops over the cached "m_crane_prize_category" array and returns the first entry whose CraneId matches crane_id. In GetInfomation, m_data is assigned from GetCache for "my_info_list" and never read. The filtering works only from m_datas and builds its own _list. Both locals trigger unused-variable warnings and make readers think there is per-user merging or list building that does not happen. I drop both declarations and leave everything else as it is.

One thing to confirm is that GetCache has no side effect a caller depends on, such as populating or touching the "my_info_list" entry. If it is a pure read, removing the call changes nothing. The _list in GetInfomation stays because it is used. Since no logic changes, a test only needs to pin down current results: crane lookup returns the matching category, and GetInfomation returns the same filtered set for a given category_id.